Pack-and-go packaging breaks, or produces a messy package, when several wall panels share the same player name. Each panel's output folder is offered to the package once per panel, so the same folder gets added repeatedly. Each output folder should appear in the package exactly once.

Right now the pack-and-go routine builds the output folder list by mapping every entry in WallData.WallPanels to Path.Combine(ProjectDirectory, p.PlayerName). Several panels can be driven by one player, so they share a PlayerName and the list holds the same path more than once. AddOutputFolders then probably writes that folder's files into the zip again, which either duplicates entries or fails on an existing entry name. The folder is per player, not per panel, so the list should hold each player once.

The simplest fix is to call Distinct() on the path list right before AddOutputFolders. That keeps the change at the call site and doesn't assume anything about how the package controller handles repeats. The comparison is ordinal, so paths differing only by case still both go through; that is probably fine given that the names come from the same player records. A test should pack a project with two panels on one player and check that the package holds that player's output once and still contains the project and surface files.